Asking for administrator elevation when running a command has no effect today. Both the cmd.exe helper and the helper that runs an arbitrary app accept a run-as-admin option, but the child process always starts with the caller's normal rights. Callers that need elevation, such as for system changes, silently get an unelevated run that may fail or do the wrong thing. When elevation is requested, the process should actually start elevated. The existing behaviour of capturing output for non-elevated runs must stay the same, and elevated runs must not hang waiting for output that will never arrive.

Both start-info builders hard-code UseShellExecute to false and redirect stdout and stderr, then set Verb to "runas" when elevation is asked for. The existing comment already admits the problem: Verb only takes effect with UseShellExecute true, so the runas request is ignored. I can't just flip UseShellExecute on, because stream redirection requires UseShellExecute to be false. Elevation and output capture can't coexist this way. So when elevation is requested I turn shell execute on and turn both redirects off. Otherwise I keep the current settings: no shell execute, both streams redirected. In the app helper the option is nullable, so I compare with == true and != true. That way a null options object keeps today's non-elevated, redirected behaviour.

The shared execution routine then has to cope with unredirected streams. Calling BeginOutputReadLine or BeginErrorReadLine without redirection throws. The routine also blocks on countdownEvent and on outputWaitHandle and errorWaitHandle, which are probably signalled only from the data-received handlers, so with no streams those waits would never return. I guard both the Begin calls and the three waits on psInfo.RedirectStandardOutput. Checking one flag is enough because the builders always set the two redirects together. WaitForExit, HasExited and ExitCode stay unconditional, so an elevated run still reports exit status, just with no captured text.

Edge cases: a declined UAC prompt probably makes Start throw a Win32Exception, and I should check what the surrounding handling does with it. CreateNoWindow is likely ignored under shell execute, so an elevated console may become visible. Tests should pin that a non-elevated run still captures output and that an elevated configuration sets shell execute and no redirection, and that it completes without waiting on streams.